A date-time field shows its stored UTC value in the field's own time zone, but typed text is read as device-local time. When the device and the field zones differ, saving a value that was only displayed shifts it. Typed text should be read in the field's time zone.

Today the edit path calls DateTimeOffset.TryParseExact with AssumeLocal. That gives the typed text the device's local offset and then converts it to UTC. The comment says values are turned into the given time zone only when shown, so display and input disagree. If a user types exactly what the field displays, the stored value moves by the difference between the field's zone and the device's local zone. The fix is to parse into a plain DateTime, which keeps its Kind unspecified because the format carries no offset. I then take the offset from timeZone.GetUtcOffset(parsed), build a DateTimeOffset from it and convert that to UTC. Using the timeZone the code already holds keeps parsing symmetric with display.

One edge case is daylight-saving transitions. For an ambiguous or skipped local time, GetUtcOffset picks one offset, probably the standard one, so those hours may not round-trip exactly. I should confirm that this is acceptable. A test should set the field's zone to differ from the machine's zone, format a UTC value for display, parse it back and assert that the same UTC instant comes out. A second test should cover a time near a DST change.